On Mono under X11, after a modal message box is shown and closed over a modally shown form, opening a combo box on that form brings up a drop-down that does not stay open and active. Focus goes back to the form. The drop-down should stay open and become the active form, the same as it does when no box has been shown.

The drop-down form's constructor sets double buffering, back colour, Owner and size, and never gives the form an ApplicationContext of its own. Mono's X11 driver, when another form becomes active, passes activation back to the top modal form if the newly active form has the same ApplicationContext. After a modal box is shown and closed over the owner, the owner is left with no context. The pop-up also has none, so the two count as the same, and activation is sent back to the dialog. I cannot reach that driver check from outside. The cheapest fix is to give the pop-up its own ApplicationContext through reflection on Form's private "context" field. I use a null-conditional call so nothing breaks on runtimes where the field does not exist.

A test shows a modal form with ShowDialog and shows an error box on it from inside the modal loop. It then clicks the combo and imitates a window manager that answers _NET_ACTIVE_WINDOW requests. It checks that the drop-down is not disposed and that it is Form.ActiveForm.